In the chain puzzle, the win can fire too early. Dropped flips at the start of a chain's move, so the win can trigger while a chain is still tweening. A chain tapped again mid-move also fights its earlier tween. The win should only count once every chain has actually landed, and a re-tap should reverse smoothly.

Right now StartMoved sets _isMoved, starts a tween, fires the press events and flips Dropped immediately. The owner's win loop only checks Dropped on each chain. So the moment the last chain is tapped, every Dropped can read true even though that chain hasn't finished falling. Also, tapping a chain that is still moving starts a new tween on top of the old one, and both drive the transform at once.

I'll expose _isMoved as a read-only IsMoved and have the owner skip the win while any chain reports moving. It should still re-check once the last chain lands. In StartMoved I'll call transform.DOKill() first, so an in-flight tween is dropped and the chain turns back from its current position. Keeping Dropped flipping early is deliberate, so the owner still sees the intended state. A test should tap chains in sequence, including re-tapping the same chain, and assert the win fires exactly once, only after the movement settles.